In the method that returns a timeline's changes by id, the local dictionary holding the results is named `_foundChanges`. The leading underscore is the convention for private fields, so a reader takes it for class state and may wonder whether results survive between calls or are shared across them. It is really a plain local built fresh on every call. The local should carry an ordinary name, and the method should behave exactly as it does now. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere in the storage code.

The method bails out early with an empty `TimelineChanges` in one case. Otherwise it creates a dictionary keyed by `RandomSequence`. If the private change log has a committed range, it loads the requested ids that fall in that range and adds each matching change. If the dictionary still has fewer entries than `changeIdArray` and the public log has a committed range, it picks the ids not yet found that fall in the public range, loads those, and adds them too. It returns the collected values. Throughout, that dictionary is called `_foundChanges`. The name is the only problem: it reads like a field in a class that does have real fields such as `_timelineDatabase`, which makes the data flow harder to follow.

The fix is to rename it to `foundChanges` everywhere it appears: the declaration, both `Each` callbacks, the `Count` check, the `ContainsKey` filter and the return. I prefer a straight rename to reshaping the method, for example merging the two lookups or returning the LINQ results directly. Keeping the edit purely cosmetic makes review trivial and keeps the dictionary's role in deduplication intact, which any reshaping would put at risk. I should make sure no other local or parameter in the method is already named `foundChanges`, and that none of the lambdas captures something under that name.

Behaviour stays the same. The private-first ordering is unchanged, the public lookup still runs only when some ids are missing, and `Add` would still throw on a duplicate key just as before. The other renames in this cleanup are private identifiers, so they should not affect callers. Existing tests of change retrieval are enough to cover this. If none exist, one that asks for ids spread across both logs and checks that each comes back exactly once would be worth having, but the rename itself needs nothing new.